The AI strategy code still filters paths and special fields against the field type enum nested in Field (BulletField, DefaultField). The project now uses the shared Brimerel.Enumerations.FieldType, with EMPTY and BASE marking the same bounds. The AI scripts should use that shared enumeration so they build against the current field API and still keep only standard fields when placing a special field on a path.

In this strategy, two places build a path through a special field with AIHelpers.FindNewPath. They then keep only the fields whose GetFieldType() ranks below Field.FieldType.BulletField, and look up the special field's index in that list to collect the additional fields after it. The nested enum is going away, and GetFieldType() probably returns Enumerations.FieldType now. The comparison has to use the new type, and BASE is where the standard types end. I keep the strict less-than so the meaning of the cut-off stays the same. The comment naming the bound needs updating too. The IndexOf of -1 case, where the special field is not a standard field, behaves as before.

The same swap is needed in the sibling strategy. It is also needed in the special-field collector, which uses EMPTY in place of DefaultField and calls GetNeighbors() without FieldGeneration.main. A test should pin down that the filtered path keeps fields typed below BASE and drops BASE and anything above it. It should also check that spIndex still finds the special field when one is present.